Several scripts get to a GameObject's renderer or components through a redundant `.gameObject` hop on something that is already a GameObject. In the tower script, the wall and roof visibility loops read `flag.gameObject.renderer`. That cleanup should happen across the project so the code reads plainly, and behaviour must stay the same.

In the tower script's visibility update, two loops walk `mas` and `roof`, which are typed as GameObject. For each entry they set `flag.gameObject.renderer.enabled` from `Diapazon(minValue, flag.transform.eulerAngles.y, maxValue)`. On a GameObject, `.gameObject` returns the same object, so the hop adds nothing and only makes readers wonder whether `flag` is really a component. The same pattern shows up in the nature, main-menu and control-GUI scripts, on `renderer` and on `GetComponent<GUITexture>()`.

I'll drop the hop and write `flag.renderer.enabled`. The `Diapazon` window logic and the min/max bounds stay as they are. I won't add null checks or cache renderers, because that would go past a cleanup. A scene check should confirm that walls and roof still show and hide as the camera yaw crosses the window edges.